The chapter tests open a chapter straight through the Load scene and never pass Mypage. On first launch, Mypage writes the archive, ending and gallery card flag strings at full length, so these tests run against player data that a real player never has. Each test file also seeds those strings its own way. I want every test that skips Mypage to start from the same full-length flags a real game has. I also want the question talk covered: a plain tap must not pass a question, and a question's empty answer slots must stay hidden.

The chapter-opening helper in ChapterTests makes a Play, waits a second, then sets iChallengeStgNum, strLoadScene "Start" and setMoveScene("Load"). It never touches the flag strings. That means ArchiveItem, EndingFlg, GalleryCard1Flg and GalleryCard2Flg start empty or short, unlike a real game where Mypage has already written them. Chapter8to14Tests works around this by listing the four strings inline in its Prefs helper, with their full-length zero values. The two suites therefore drift, and any code that indexes into these strings is tested against a state players never reach.

I want one static helper on Play that writes the four strings at the lengths Mypage uses. I'll call it in the chapter opener right after its one-second wait and at the start of Prefs, and take the inline copies out of Prefs. Setting the values in each test would keep the duplication. Routing every test through Mypage would be slower and would tie the tests to Mypage's menus. Prefs still applies its extra key/value pairs after the helper runs, so a test like the Stg10 hint check can still override EndingFlg or GalleryCard1Flg with its own values.

In the question scene, where the label reads "I……", I'll add a "send tapTalk" before the answers are tapped. The test should pin down two things. First, the label still reads "I……" after the tap, so the tap didn't advance the talk. Second, Ans3 is shown while Ans1 is hidden, because the answer text begins with empty slots. The existing "no first, asked again" flow then carries on unchanged.

The chapter-1 archive test currently makes two passes. The first checks the popup, ArchiveItem "00100000000000" and ArchiveNew "1". The second presets those values and expects no popup. I'm cutting it down to the "held already" pass, and I'm dropping the clear-keeps-highest-chapter test here. Before I rely on that, I still need to check whether the first-pass expectations and the ClearStgNum/PlayingGame checks are covered by another test.